Changing the credit count of a credit class whose course record doesn't yet exist with the new credits creates a fresh course record. That copy loses two fields of the original, the note (Ghi_chu) and the training site (ID_co_so_dao_tao), so the class ends up on a course with no note and no campus. That in turn can throw off anything filtered by site. The copy should match the original in everything except the credits. Separately, the routine that rebuilds class data in the timetable workspace should leave the scheduled sessions showing the current class details once it finishes.

When a class's credits change and no course record with the new credits is found, the code copies the old plan_montinchi_tc row with an INSERT … SELECT. It then runs the same lookup again to get the new ID_mon_tc and points plan_loptinchi_tc at it. The column list stops at Ngay_dang_ky. The comment above it hedges with "every field … listed here", which admits the gap. Ghi_chu and ID_co_so_dao_tao are simply left off, so the new row gets defaults. A class moved onto that row then loses its campus. I'll add both columns to the insert list and the select list, and make the comment say plainly that everything except the credits is kept. If more columns are added to the table later, this list will still need extending by hand. A SELECT * style copy isn't possible because the credits column has to be replaced.

The second lookup currently passes Refresh = True. That is there because the first lookup probably cached an empty result for up to five hours. Connect.Execute now clears the whole cache before writing, so the INSERT itself throws out the stale empty answer. An ordinary cached lookup with Refresh = False is therefore enough, and the comment about skipping past the cached empty answer no longer applies. The insert must go through Connect.Execute for this to hold, and it does. If the second lookup still finds nothing, the existing Rows.Count check leaves the class unchanged, as it does today.

The routine whose nested loops end just before FillDataLopToSuKien updates class-level data but never pushes it onto the session models. Callers probably had to remember to do that themselves. I'll call FillDataLopToSuKien as the last step so the sessions always reflect the updated classes. That sub has its own Try block. I still need to check whether any caller already calls it right afterwards; a double call would probably be harmless but wasteful.

A test should change a class's credits to a value with no existing course record. It should then check three things: the new course row has the old row's Ghi_chu and ID_co_so_dao_tao, the new credits, and the same other fields; the class points at that new row; and nothing stale comes back from the cache. Another test could run the rebuilding routine and confirm the sessions carry the updated class data without a separate fill call.